The RK9920 test-run method qualifies member access with `this.` in some places but not in others, even within the same few lines. The other data-collection classes are being cleaned up for consistent style, and this method should follow the same convention. Its behaviour must not change.

In the start-test path, the method sends FUNC:START and sets `_serialPort.ReadTimeout` to 2000 for the acknowledgement. It then sets the timeout to `timeoutMs` and reads the single result line. Some of these calls go through `this.` (ReadTimeout, ReadLineAsync, ParseResult) and others do not, for example `SendCommandAsync` and the first `ReadLineAsync`. Nothing here shadows a field or method, so the `this.` prefix adds no meaning. I'll drop it to match the unqualified style used in the rest of the file.

Related cleanups in this class and its neighbours remove a stray double semicolon, rename `res`/`returnRes` to `result` in the parsers, and drop `resultData` temporaries. This edit stays purely syntactic, so the behaviour is identical. The timeout sequence is unchanged, and `ParseResult` still returns null for an empty line. No new test is needed beyond confirming that the existing result-parsing and timeout behaviour still holds.